The scheduling screens, the Teams plan screens, the online backup and migration pickers and the CAML query builder all refer to job kinds that the shared job-type enum does not define. SharePoint, Alfresco and Slack jobs, the Teams plan kinds and the spellings SpToTeams and TeamsToTeams are missing. These screens need every kind they name to exist so they can build and tell jobs apart.

Today the enum stops at YammerGroups, DLGroups, GroupSite and Teams. It already has SPToTeams and TeamToTeams, but the screens also use the spellings SpToTeams and TeamsToTeams. I am making those two aliases of the existing members rather than separate kinds, so a job saved under either spelling compares equal and nothing stored changes meaning. The missing kinds get new members: SPToSP, SpToSpOnline, AlfrescoToSP, the Slack jobs, and the Teams plan kinds (conversations, files, tabs, posts, planner, chats) whose jobs may follow a master job. BackupOnline, MigrationOnline and CAMLQueryBuilder cover the online runs, whose pickers also offer OneDrive sites, and the query builder, which reads a list through the run it configures. Existing members keep their position, so their values do not move.

One edge case needs care. In C#, a member without an explicit value takes the previous member's value plus one. Members placed after an alias therefore continue from the aliased member's value, not from the end of the enum. I need to check what values BackupOnline, MigrationOnline and CAMLQueryBuilder actually get, and a test should pin that down. That test should also confirm that SpToTeams and TeamsToTeams equal SPToTeams and TeamToTeams, and that each new kind differs from every kind the screens must tell apart. Related enums, the connection and authentication kinds and the object types, grow alongside this one. The migrator registrations and the file-system-to-Teams importer also arrive with it.